Filling the line type or text style list throws a NullReferenceException whenever no drawing document exists yet, for example when the lists are loaded before anything is opened or after the document is closed. When there is no document, both table builders should return an empty table, so that callers can fill their pick lists without crashing. A later refresh should then show the real entries.

At present GetLineTypeTable and GetTextStyleTable each create a new CL_aldenorTypeTable. They then loop over doc.LineTypes or doc.TextStyles and call AddToList with a running index, -1, the name and the object. Neither one checks doc, so a null document fails on the property access before anything is added. The setters just above them, LinetypeSet and TextStyleSet, also read doc without a check. I am leaving them alone for now, but they probably need the same look.

I have three options. I could throw early, or I could make every caller check for null. The smaller fix is to guard the loop itself with a null check on doc, so the method still returns the fresh, empty table. A caller that binds the result to a control then gets an empty list, which is the natural state when no drawing is open. I do not want to return null, because that would just move the crash to the caller. A test should pin down that both methods return a non-null, empty table when doc is null. It should also confirm that a real document still yields one entry per line type or text style, indexed from 0.